The cleaner form's controls have names that say nothing about what they do. One list is called firstListView and the other secondListView, and their columns are numbered the same way. The worst case is the buttons. btn_Clean starts analysis and btn_Clean_2 actually cleans. Anyone reading the theming, caption or worker code has to look up the layout to learn which list holds found items and which holds cleaned ones. I want every list, column and button named after its role, so the code reads correctly. Captions, layout and behaviour must not change.

Today this file assigns the shared column captions across both lists: ResourceText168 and ResourceText188 go to the first two columns of each list, and ResourceText172 goes to the third column, which only the first list has. ApplyListStyles gives both lists the theme's list font and fore colour. It then gives both the same HeaderFormatStyle instance and sets the hot and pressed back colours through each list. Elsewhere, the first list gets the scanners' items after analysis. The second list gets the items that were deleted during a clean. That is the reason for the new names: "found" for the first list and "cleaned" for the second.

The columns follow the same pattern. Their aspect names are Description, Size and FullName, so they become foundDescriptionColumn, foundSizeColumn and foundPathColumn, plus cleanedDescriptionColumn and cleanedSizeColumn. The old comment says "only the first list has a third column". It should say the found list instead, so the comment keeps matching the names.

I could use a smaller rename that only fixes the misleading button names. That would leave the numbered list names, and those are the part that actually confuses readers in this file. So I rename everything in one pass. The same pass covers the field declarations, the layout code that creates the columns, lists and buttons, the worker that clears and fills the lists, and OnMenuOpening, which enables and disables the buttons. btn_Clean becomes btn_Analyse, and btn_Clean_2 takes the name btn_Clean. Reusing btn_Clean for a different button is the risky part. Any leftover reference that still means the analyse button would compile without complaint but act on the wrong control. I need to search the whole project for every old name, check each btn_Clean use for its meaning, and update the doc comment on OnMenuOpening that talks about "the three clean buttons".

Behaviour must stay exactly the same. Captions, widths, positions, the shared header style object and the click handlers all stay as they are. A test or manual check should confirm a few things. The Analyse button still starts StartAnalysis and Clean still runs CleanFoundItems. After analysis, found items appear in the upper list. After cleaning, deleted items move to the lower list. Both headers still show the same hot and pressed colours. Opening the context menu from a checkbox still disables all three buttons.